The local names in the dungeon map walkability check are misleading. The floor-tile result is called `floorType` even though it is a yes/no walkability answer. The MAP1 result is called `mapEmptyOrUp`, which does not match the rule it tests. Rename them so they say what the code checks, with no change in behaviour.

The method splits the FLOR word to get the tile in the high byte. It treats tiles 12 and 14 as not walkable and stores that answer in `floorType`. It then marks a MAP1 word as passable when it is zero or its top nibble is 8 or 11, and stores that in `mapEmptyOrUp`. The comment already says a 0x1D1D stairs word has top nibble 1, so it is not passable. The name "OrUp" hints that up-stairs count as passable, which the comment says is false. I rename the two values to `floorWalkable` and `mapPassable` so they match the comments and the returned `floorWalkable && mapPassable`.

This is a pure rename. The comparisons, the nibble shift and the AND in the return stay exactly as they are. The edits in the related compositor, catalog and automap code are separate naming cleanups. I won't pull them into this method's reasoning. Existing tests on walkable cells should pass unchanged. A useful test pins the stairs word 0x1D1D as not passable, nibbles 8 and 11 as passable, and tiles 12 and 14 as blocked.